When the order report's Excel export fails, the user still gets a download called Order.xlsx. It is empty or unusable, and nothing says that anything went wrong. The failure should instead be visible. The user should land back on the order report with the same filters applied and see the error message, and no file should be sent. As things stand, users can take a blank export for a real result with no orders.

Today the Excel action creates an empty MemoryStream before the try. On success it replaces that stream with the result of DataTableToExcel.Convert. Every exception is swallowed by a bare catch, and the action always finishes by returning File(MS, "application/ms-excel", "Order.xlsx"). So any failure in parsing the filters, querying or converting produces an empty download. The comment above MS even says the stream is returned as is on failure. The root cause is that the empty catch hides the error and the method's return type, FileResult, only allows a file.

I'll change the return type to ActionResult so the action can return a redirect. In the catch I'll put exc.Message into TempData["Error"] and redirect to Url.Action("Index") with Request.Url.Query appended, so the report page comes back with the same filter query string. A View return is not an option here because this action has no view of its own, and Index already rebuilds the screen from the query. I still need to check that the Index view actually renders TempData["Error"]. If it doesn't, the message will be lost silently. The comment on MS also needs rewording. A test should check two things: a forced failure (for example, a bad date filter) returns a redirect to Index that keeps the original query and sets TempData["Error"], and a successful export still returns Order.xlsx.